The IceLink crypto helper class still makes random bytes itself, through a static generator shared by the whole process and locked on every call. That does not belong next to its hashing, HMAC and RSA helpers. Callers should get their random bytes another way, and the class should be reduced to hashes, HMAC and RSA keys and signatures, with its summary saying so.

Right now the class holds a static `RandomNumberGenerator` built as an `RNGCryptoServiceProvider` and never disposed. `SecureRandom(length)` allocates a buffer, locks on that shared instance, fills the buffer and returns it. The class summary lists "secure random bytes" as one of its jobs. I am deleting the method and the field together, because the field is used only by that method. I am also rewording the summary so it names only hashes, HMAC and RSA. I considered keeping `SecureRandom` as a thin wrapper that creates a generator on demand, but that keeps the randomness role in this class, which is what I want to remove.

The risk is in the callers. Whatever made STUN transaction IDs, SCTP cookies or ICE foundation values through `SecureRandom` probably relied on it. Each of those call sites needs a look, and each needs its own source of random bytes of the same length. After that, a build tells me nothing still refers to the method. Tests should confirm that transaction IDs and cookies keep their expected lengths and still differ between calls. The STUN round-trip tests should keep passing as well.